For the 16 Tigris balance lines, nothing today checks that every item offered in a line's device menu can be built by the device container. A missing or broken registration shows up only when someone opens that menu item at runtime. I want a test that walks every menu item of every line and fails with a list of the lines and item types that cannot be built.

The existing test in this class creates a Program for a model, connects, and checks the current activity and the serial number. It never touches the menu that DeviceInfo.Groups describes. Each group holds items with a Class and a Type. The menu probably resolves each item through Core.RetrieveInstance: as Activity.IActivity when Class is "Activity", otherwise as IExecutable. I mirror that branching so the test builds items the way the menu does, not through some other lookup. I pick one representative model string per line (AX26, AX1006, WXTP3DU, and so on, 16 in all), and I dispose each Program before starting the next.

An item counts as a failure if resolution returns null or throws. I catch every exception for that reason. I collect the failures instead of asserting inside the loop, so a single run reports every broken line and type, each as DeviceInfo.Name plus the item type, joined by newlines in the assertion message. That is better than stopping at the first bad line. The model list is hard-coded, so a new line has to be added to it by hand. The test needs System.Linq and System.Collections.Generic. No production code changes.